The device-name lookups after KNX discovery pass the port 3671 as a bare literal at every call site. The discovery client already holds the destination port it uses for its multicast search, so the name query and the search can drift apart if that port ever changes. I want every name query to use the same port the client itself uses. In the firmware-update progress handler, the progress value is also needlessly cast down to int before it is stored. It should be kept as received, while the progress bar still gets its computed integer value.

Today this file calls `_discoveryClntKNX.GetKNXDeviceName` in four places. One is single-device refresh with a 5000 ms wait. One is the loop over discovered devices with 2000 ms. The other two are the retry pair in the background path, where the second attempt follows a `Thread.Sleep(5000)`. Each call hard-codes 3671 as the destination port. The client exposes `DiscoveryDstPort`, which it already uses to build the multicast endpoint for `DiscoveryKNXDevices`. The port is therefore defined in one place for the search and duplicated as a literal for the name query. A sister class with the same four call sites has the same duplication, including a comment that explains 3671 is the standard KNXnet/IP port.

I want to pass `_discoveryClntKNX.DiscoveryDstPort` at each call site instead of introducing a new local constant. The client is the right owner of the port, and every call site already has a live client instance, since it was just created or `Init` was just called. The client builds its endpoint with `new IPEndPoint(addr, (int)DiscoveryDstPort)`, and that cast suggests the property's type may not match the `int` parameter of `GetKNXDeviceName`. I need to check its declaration. Probably it should be an `int`, so the cast in the client can go and the calls here compile cleanly. The timeouts, the retry behaviour and the rule that an empty name keeps the discovered name all stay as they are. The comment that mentions 3671 in the sister class should lose that part.

In `OnProceedProgress`, `_FirmwareUpdateProgress = (int)percent` truncates a `long`. I will assign `percent` directly. That only compiles if the field can hold a `long`, so I need to check its declaration and probably widen it, along with anything that reads it. The progress-bar call keeps its `(int)` cast on `_progressBarMainPercent + percent * 0.65`.

A test should confirm that the name query goes to the client's configured destination port, not to a fixed value. It should also confirm that the progress field holds the exact `long` passed in. The device-name results and the empty-name fallback should come out the same as before.